The combat code that highlights selectable positions and refreshes health bars at turn end uses loop variables named `combatPosition2`, `combatPosition3`, `combatPosition4` and `combatPosition5`. The numbers carry no meaning, which makes these blocks harder to read than they should be, especially the turn-end block, where the name is repeated many times in long lines. Please give these loop variables a short, consistent and readable name, in line with the naming cleanup being done across the project. Behaviour must stay exactly the same: same highlighted positions, same health-bar animation, same reset of per-turn vitality changes.

The position-collecting logic has three loops. When no skill is selected (`selectSkill` is null), it walks `allPos` and adds the first position that is `select` or `selectEmpty` and has a character on it, then breaks. When a skill is selected, it walks `playerPos` if a ready reaction is active or the first selected target is a player, and `enemyPos` otherwise, adding every position flagged `select` or `selectEmpty`. Separately, in the `TurnEnd` status, it walks `allPos`. For each occupied position it checks `vitChangedLastTurn`: if negative or positive, it sets the health bar to the pre-change value and starts a delayed bar update toward the current vitality rate; if zero, it snaps the bars and clears `barUpdateHappening`. In every case it then resets `vitChangedLastTurn` to 0.

Nothing here is broken. The problem is readability. Each loop variable has a numeric suffix that says nothing about its role, and in the turn-end block `combatPosition5` shows up over a dozen times. That makes the health-bar lines very long and hard to scan. Similar renames are going in elsewhere, such as `offPos`/`frontPos` in the AI movement code, `effectProp` in the defend/guard effects, and `statusPerk` in the character perk lookup, so this is part of a wider tidy-up.

I'm choosing `pos` for all four loops. Each loop has its own scope, so reusing the same name is legal. The collection being iterated (`allPos`, `playerPos`, `enemyPos`) already says which side is involved, so side-specific names like `playerSlot` would add little. A short name also makes the turn-end lines noticeably shorter. The one thing I must check is that no local named `pos` already exists in an enclosing scope of this method. C# rejects a foreach variable that shadows an outer local, so a clash would show up as a compile error rather than a silent behaviour change. Still, I'd rather confirm it before building.

The code also suggests other cleanups that I'm deliberately leaving alone. The turn-end block calls `GetCharacterAtPosition(pos)` repeatedly even though `characterAtPosition` already holds the result. The negative and positive branches have identical bodies and could be merged into a single non-zero check. Both changes would probably be harmless, but they touch logic rather than names. Mixing them into a rename makes review harder and makes any regression harder to trace. Keeping this strictly a rename means every line keeps its exact meaning, and a reviewer only has to confirm that each old name maps to `pos` within its own loop.

The comments inside the turn-end block don't refer to the variable name, so they stay correct as they are. Nothing outside these loops uses the old names, since foreach variables can't escape their loop. The break in the first loop and the side choice in the second part are unaffected.

No new automated test is really needed for a pure rename. A successful compile catches any missed occurrence. For confidence, a quick play check should cover three things: with no skill selected, hovering an occupied position still returns just that one; with a player-targeting skill or an active ready reaction, the player side highlights, and otherwise the enemy side does; and at turn end, a character who lost or gained vitality still sees its bar start from the previous value and slide to the new one, while unchanged characters snap immediately. If there are existing tests around turn-end vitality tracking, they should keep passing with `vitChangedLastTurn` reset to 0 afterwards.